The invoice totals math (line total, fixed plus percentage discount, and net) is copied into several screens: purchase, two others, and the label-based forms. Any fix or rule change has to be repeated in each copy. The calculation and display should live in one place so every form stays consistent.

Right now CalculateTotals in the purchase form sums the "Total" cell of every dgvPurchase row with Convert.ToDouble. It builds the discount as the fixed amount plus the given percent of that sum, and writes before, discount and after into three text boxes. The same five lines sit in three other forms. Only the source of the sum changes: grid cells, a Lines collection, or lines.Sum over Total or ReturnCount * Price. Two of those forms write to labels, not text boxes. So the shared helper takes the sum as a double and takes Control for each field, because Control carries Text for both TextBox and Label.

Each caller keeps computing its own sum, so behaviour is unchanged. That includes Convert.ToDouble here, which still throws on a non-numeric cell, against ToNumber in another form. A test should check that the before, discount and after text matches the old outputs, including a blank discount field.